When the hero dies, the game menu does nothing. It does not offer a continue while the hero has continues left, and it does not show an end-of-game screen once they run out. The HUD and the progress logic also have no way to open the level-selection or end-game windows through the menu. Players need these screens to keep playing, pick a level, or see that the game is over.

Today the menu keeps `Instance` in `Awake` and manages its `windows` and `states` lists. It holds a `userPanel` reference but has no references to the levels, continues or end-game windows. It also never listens for deaths. I'll add serialized fields for those three windows. In `Start` I'll subscribe to `NPCEventMaster.Instance.OnNPCDied`, and in `OnDestroy` I'll unsubscribe. Both calls are guarded by a null check on the instance, because the event master probably isn't present in every scene. I'm subscribing in `Start` and not `Awake` so the master has time to set its own instance first.

The handler only reacts when the dead character is tagged "Player". With `Continues > 0` it opens the continues window, and at zero it opens the end-game window, both in `State.Game`. The boundary matters: having exactly zero continues must lead to the end of the game. I'll also add public `OpenLevels` (opening in `State.Levels`) and `OpenEndGame`. That way UI buttons and the progress manager's `OnEndGame` event can hook in as persistent listeners. Tests should cover both outcomes of a hero death, confirm that a non-player death opens nothing, and check that the levels button opens the select-level window.